The crosshair lock-on sticks once it has been acquired. If I aim at an enemy gunner and then look up at empty sky, the lock-on marker stays on the old target. Enemies far out of reach also lock on. Looking at nothing should clear the lock and bring back the normal pointer, and only enemies within aiming range should lock on.

Each frame, the script casts an unbounded ray from the viewport centre. When the ray hits something, `target` is set for the three lock-on tags (StaticEnemyGun, StaticEnemyRifle, SniperLyingEnemy) and cleared for anything else. When the ray hits nothing, the code never touches `target`, so the last locked enemy survives. The later `target != null` branch then keeps drawing the lock-on. Because the ray is unbounded, a hit at any distance also counts.

I will give the raycast a maximum aim range and add an else branch that nulls `target` when nothing is hit. That way a hit beyond the range behaves like a miss. I could reset `target` at the top of the method instead, but the else branch keeps the existing if/else shape and makes each outcome explicit. A test should lock onto StaticEnemyGun and then turn the camera toward open sky. After one frame, "lockon" should no longer be drawn and "targetPointer" should be drawn.